In the source-aiming code, where each source's coverage is fitted to the audience area, the two variables that track the nearest crossing distances are named m1 and q1. Elsewhere those names mean slope and intercept, and a comment has to warn readers that here they hold distances instead. This makes the search for the closest crossings hard to follow and easy to break. The wanted outcome is code whose names say plainly what each value is. Behaviour, including the warning shown when a source crosses no audience area, must stay exactly the same.

Inside the index_box > 0 branch, two floats start at -1 and act as "not found yet" sentinels. One keeps the smallest distance from spnt to an intersection point pout, and the matching point goes into p2. The other keeps the smallest distance from p4 to pout, guarded by bintersection, and its point goes into p3. After the loop, if either is still below zero, the code shows the "One or more sources do not cross any audience area" message box and returns. The logic works, but the names m1 and q1 are misleading, which is why the comment has to apologise for them. The declaration order is also confusing: m1 is declared first, yet it holds the second distance.

I'm renaming q1 to mindist1 and m1 to mindist2, so each number matches the point it goes with: mindist1 with p2, mindist2 with p3. I'll keep the declaration order as it is, so mindist2 still comes first, and I'll drop the apology from the comment but keep its first part about the -1 sentinel and the nearest crossing winning. I could instead fold the repeated "first or smaller" pattern into a helper, or start from float.MaxValue. I'm not doing either. Both would change how the sentinel check reads, and the final "< 0" test depends on the -1 start value. This is meant to be a pure rename.

Every use of the two names in this block has to be updated, including the final guard, where the order of the operands can stay as it is. I should check that nothing else in this method already declares a local called mindist1 or mindist2, since C# would reject a clash. A sensible check is one configuration where a source misses the audience area, which should still warn, and one where it hits, which should give the same p2 and p3 as before.